Several mobile UI test classes each carry their own copy of the steps for getting past the first-launch onboarding tip: home to Tasks, tap past the popup, plus a photo-file maker. The copies already differ. The suite should have one shared way to do these steps, so tests stay short and consistent.

This test class defines two private helpers. ToTab taps a tab and, if the screen shows "--- popup OnboardingPopup", taps "Thanks". ToTasks goes home and then calls ToTab("Tasks"). Other test classes repeat the same steps inline. Some tap "Tasks" and then "Thanks" unconditionally. Some wrap the tap in an if on the popup marker. One has a private MakePhoto.

The unconditional versions break silently if the tip has already been dismissed, so the conditional form is the one to keep. I'm moving it into the AppTest base class as protected ToTasks and TapPastTip, and MakePhoto and an Account() helper go there too. That way every test class can use them. Here I just delete the local ToTab and ToTasks. Any call to ToTab in this file probably needs to become TapPastTip, so I need to check that. The other classes switch to the shared helpers. Each existing assertion on TasksPage still has to pass.